The generated protobuf message classes for job-title links, CreateJobTitleLinkedRequest and JobTitleRequest, are incomplete. Each one has a static message descriptor. But it cannot be handed to the gRPC marshalling layer as a parser, and it does not provide the per-instance descriptor that the protobuf message interface requires. As a result these DTOs cannot be built, parsed or passed around as ordinary protobuf messages. They should behave like any other generated message: parseable through a static parser, and able to report their descriptor from an instance. The same gap appears in the other generated DTO files and should be closed there too.

Each of these classes keeps a private `_unknownFields` set and a static `Descriptor`. The static `Descriptor` returns `JobtitlelinkedV1DtoReflection.Descriptor.MessageTypes[0]` for CreateJobTitleLinkedRequest and `MessageTypes[1]` for JobTitleRequest. The classes probably also hold a private static `_parser`, but nothing exposes it publicly. `pb::IMessage` declares `Descriptor` as an instance member, so a static property of that name does not satisfy it. Generated service and marshaller code looks up a message type's public `Parser` to deserialize incoming bytes, and without it that code has nothing to call. These two gaps are what keep the messages from working.

C# cannot have a static and an instance member with the same name in one class. So I cannot just make `Descriptor` an instance property. Doing so would also break callers that read the descriptor from the type rather than an object. The standard answer is to keep the static `Descriptor` and add an explicit `pb::IMessage.Descriptor` implementation that returns it. That serves both the interface and static use without a name clash. Alongside it I add a public static `Parser` that returns the existing `_parser`. I keep the attributes each file already uses on the new members, and I do not touch the indices in `MessageTypes`, since they must track declaration order in the schema.

The same two members are missing across the other generated DTO files, for example the competency, assessments, questions, stories and tasklist messages. Each needs the same additions. In the tasklist file the equality interface should also be named through `global::System.IEquatable`, not `pb::IEquatable`. Tests should pin three things. A message serialized and read back through `Parser.ParseFrom` should equal the original. Casting an instance to `IMessage` and reading its `Descriptor` should give the same object as the static `Descriptor`. That descriptor should carry the expected message name for each index, so a wrong position is caught.